The explosion effect calls no longer line up with how `ParticleFXProvider.EnqueueEffect` is called across the project. They should build cleanly against it while behaving exactly as before. That means two smoke plumes on each side, one of each boom effect, and nothing played immediately.

Right now the explosion enqueues `SmokePlume` at `Position` plus and minus a quarter of `Size.x`, two each. It then enqueues `Boom2` and `Boom` at `Position`, one each. Every call passes `quantityToEnqueue:` and `playImmediately: false` as named arguments. Naming the arguments ties each call to the provider's exact parameter names. Probably those names no longer match, or the project is moving away from relying on them, since the tail-whip and shield-block call sites are being converted the same way. I'll pass the count and flag positionally in the order (type, position, quantity, playImmediately). Renaming the provider's parameters instead would change a widely shared API and is the wider change.

Passing them positionally risks getting the order wrong. The count is an int and the flag a bool, and C# won't implicitly convert between them, so a swap should fail to compile rather than misbehave. I still need to check the signature order before relying on it. Other callers of `EnqueueEffect` may need the same treatment.

A test should confirm the explosion still queues two smoke plumes per side and one `Boom2` and one `Boom`. It should also confirm none of them play immediately.